The metaclass nested inside EMethodPropertyAccessError has a meaningless name: the class is called eh, its singleton is aav, and its factory overloads are __n44d8890f883820620ec58307. Callers and tests have to write things like EMethodPropertyAccessError.eh.aav to get the class reference, and that reads as noise. It should follow the naming used by the other exception metaclasses, such as MetaEOSError.Instance. That means a descriptive metaclass name, a shared Instance field and Create overloads, so code that builds exceptions from class references stays readable and consistent.

Today the nested class eh derives from EMethodPropertyError.eg. Its instance constructor sets FInstanceTypeHandle to EMethodPropertyAccessError and FClassParent to eg.aau. Its static constructor creates the shared aav instance first and then forces EMethodPropertyAccessError's class constructor to run. It overrides three __n44d8890f883820620ec58307 overloads: no arguments, a message, and a message plus inner exception. The behaviour is fine. The problem is only that none of these names says what the thing is.

The parent metaclass in EMethodPropertyError is being renamed to MetaEMethodPropertyError, with Instance and Create, and the same is happening to EFilerError's metaclass and the subrange attribute metaclasses. That makes the names here mandatory, not a matter of taste. The overrides have to match the parent's virtual Create signatures exactly, or the override keyword fails to compile. The FClassParent reference also has to point at MetaEMethodPropertyError.Instance. I'm naming this class MetaEMethodPropertyAccessError to match MetaEOSError and the parent. I considered the Xxx Meta suffix style that EReadErrorMeta uses, but the Meta prefix is what this family and its parent use, so I'm going with the prefix. I keep the existing ordering in the static constructor: assign Instance before running the exception type's class constructor, so anything that constructor touches finds the singleton already set. I keep the `new` modifier on the nested class declaration as it is.

Every caller of eh, aav or the old factory name has to be updated; the runtime units test is one of them. The test should pin three things. CreateFmt through MetaEMethodPropertyAccessError.Instance yields an EMethodPropertyAccessError with the formatted message. Its ClassParent() is the same object as MetaEMethodPropertyError.Instance. And Create via a parent-typed reference dispatches to the derived override.